The theme page handles a missing ThemeID parameter differently from an empty one. Requests like ID=1 and ID=1&ThemeID= should both return the default theme. Cache freshness should also be tracked per ThemeID variant, so one variant's timestamp does not govern another's.

Right now isoCode comes from a ternary whose condition is (ThemeID == null) || (ThemeID != empty). When the parameter is absent, the condition is true, so isoCode is null rather than "*". Only an explicitly empty ThemeID falls back to the wildcard. That is inverted for the absent case. The simplest fix is string.IsNullOrEmpty: use "*" when the parameter is null or empty, and the value otherwise. I don't want to just patch the boolean, because that form is what hid the inverted logic. A test should request both ID=1 and ID=1&ThemeID= and assert that the returned Theme element is named "Classic".

The cached timestamp is looked up with GetThemeTimestampKey(themeID, language), which ignores isoCode. Different ThemeID variants of the same theme therefore share one timestamp. A refresh for one could make another look fresh while its cached data is stale or missing. I'll key the timestamp on themeID + isoCode. The code further down that stores the timestamp, and the cached theme data, probably needs the same combined key, so I still need to check those places for consistency.